Fading the screen toward a partial alpha (a destination other than fully clear or fully opaque) starts from the wrong point whenever a fade begins mid-way. The remaining time is worked out as if the target were always the extreme, so partial fades run at the wrong speed or overshoot. Mid-way fades should continue correctly toward any destination alpha.

When a fade starts while the screen is already part-way, the code sets m_fadeTime as the fraction of the fade already done and passes seconds*(1 - m_fadeTime) to SetFadeRate. In the first path that fraction is 1 - m_currAlpha, and in the second it is m_currAlpha. Both only hold when m_destAlpha is at the far end of the range, 0 in the first path and 1 in the second. With a target such as 0.5, the progress and the remaining duration come out wrong. The fix is to normalise by the real span toward m_destAlpha: (1 - m_currAlpha)/(1 - m_destAlpha) in the first path and m_currAlpha/m_destAlpha in the second. For the old extreme targets these give the same values as before.

There are edge cases. A destination of exactly 1 in the first path, or 0 in the second, divides by zero. I need to check that the branch just before the else catches those, or add a guard. If the current alpha is already past the destination, m_fadeTime goes above 1 and the rate length becomes negative. I still need to confirm that SetFadeRate treats that as an instant jump, as the updated comment says. A test should check that fading down to 0.5 from 0.75 starts halfway with half the duration, and that fading up to 0.5 from 0.25 does the same.